The XML loading in IVDataManager casts the result of the generic Resources.Load<TextAsset> call to TextAsset with a redundant "as TextAsset", in both the sound data loader and LoadXml. It adds noise and may trigger analyzer warnings. Remove it without changing how data loads.

Resources.Load<TextAsset> already returns a TextAsset, so following it with "as TextAsset" does nothing. It can't fail, and it can't turn a non-null result into null. The pattern shows up twice, once in the try block that deserializes SoundData and once in the generic LoadXml<Loader, Key, Item>. Dropping the cast in both spots is the whole cleanup. I'm not switching to the non-generic Resources.Load plus a cast, because that brings back the redundancy in a different form.

Behaviour stays the same. If the asset under "Data/" + name is missing, _xmlFile is still null and reading _xmlFile.text still throws, just as before. In the SoundData path that happens inside the existing try. In LoadXml nothing catches it. The same pattern probably exists elsewhere in the project and deserves a look. A smoke test that loads a known data file through each path and checks the deserialized objects are unchanged is enough.